The RequestError enum only knows the older service-mode error codes, and none of them is 0. Replies from devices on the newer protocol carry codes and meanings it cannot name, including a fault reply with no error byte and codes above 0x10. These replies need to map to named errors so callers can report them properly.

Today RequestError covers codes up to AdaptationInProgress = 0x10, and the doc comment says plainly that no member is 0, so default(RequestError) has no name. The newer protocol adds its own codes. It sends a fault reply without an error byte, which means 0 needs a name, Undefined. It gives new names to some existing codes, such as BlockCrcError for BadFlashCRC and NotEnoughGasLevel for Unable2GasDueError. It also adds 0x11 through 0x13.

I could make a second enum for the new protocol, but the code is the same byte either way. Defining the new names as aliases of the old members keeps the values identical, and existing comparisons still work. One edge case matters: aliases make Enum.ToString and Enum.GetName ambiguous for shared values. Any message lookup or switch keyed on the name probably needs a look. Switches cannot list two aliases of one value. I should test that 0 parses as Undefined and that 0x11 to 0x13 map to the new members.